This screen's business logic still uses the older permission and error conventions, while sibling screens are moving to the CloudStreet.WinForms permission set and a named error type for unexpected exceptions. Unexpected exceptions are reported with no error type, so they cannot be told apart consistently. Double-clicking a grid row checks the edit button against a permission state that no longer fits the other screens. The machine filter, when cleared, is set to a state the other screens no longer use. The screen should behave and report errors the same way its siblings do.

Every event handler here ends the same way. A ScreenDataException is passed on with its own error type, message, parameter text and user message. Any other Exception reaches `_cfg.SetAbortAndClose(, , ex)` with the first argument left out. The error type for an unhandled failure is therefore whatever that optional parameter defaults to, probably a generic or unknown value. Sibling screens pass a literal `10` or `ErrorTypes.Unknown` and are all switching to `MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException`. I want this file to pass that same named value in every generic catch, the one whose comment talks about "no user message or parameter text" included. That way every screen classifies an unexpected crash the same way, and none depends on a default or a magic number. The Finally blocks stay as they are: `MainForm.ScreenCriticalError(_cfg)` still runs when `IsAbortAndClose` is set.

The second issue is the permission values. Across the related screens, `Required` and `FullAccess` become `PermissionType.Enabled`, and `Disabled` becomes `PermissionType.ReadOnly`. That suggests the CloudStreet.WinForms.Security enumeration is now built around Enabled and ReadOnly. I have not confirmed whether `EnabledOrModal` or `Disabled` still exist there, and that needs a look.

In `Grid_RowDoubleClick` a double-click calls `Grid_ButtonClick(sender, "GRID_EDITJOBBUTTON", row)` in two cases. The first is when `EditJobButton` is Enabled. The second is when it is `EnabledOrModal` and is neither `IsDataAction` nor `ControlPermissions.IsModal`. The Machine list screen handles its edit button with Enabled, or ReadOnly plus the same two exclusions. I'm making this screen match: the second case becomes ReadOnly and the exclusions stay exactly as they are. I could also widen the check to take any state other than Enabled, but the sibling screen keeps the two-part form. Widening it would let a double-click open jobs in states where the button cannot be used. The comment above the condition still names EnabledOrModal, so it should be brought in line with the Machine screen's comment.

The handler that drives `MachineIDFilterComboBox` sets its `DependencyPermissionType` to Enabled in the first branch. In the other branch it clears the combo and sets it to Disabled. That branch should use ReadOnly, in line with the same Disabled-to-ReadOnly mapping. The combo is still cleared, and the grid is still marked dirty afterwards. I'll check how the framework draws a ReadOnly combo box. If ReadOnly still lets the user open the list, a stale machine could be picked while its parent filter is empty.

Beyond this file, I'll search the rest of the screen, meaning the key handling and the field setup, for `Required`, `FullAccess`, `Disabled`, `EnabledOrModal`, and bare or numeric first arguments to `SetAbortAndClose`. The other screens show the Alt+F, Alt+L, Alt+S and Alt+C shortcuts being rewritten to check Enabled, and this screen probably has the same code. Any leftover RalnoRo imports must also move to CloudStreet.

Tests should cover four things. First, an arbitrary exception thrown inside any handler leads to `SetAbortAndClose` receiving `ScreenUnhandledException`, and `ScreenCriticalError` is then called. Second, a ScreenDataException still passes its own `ErrorType` through. Third, a double-click opens the job when the edit button is Enabled, and when it is ReadOnly and neither a data action nor modal. It must not open the job when the button is ReadOnly but is a data action, or ReadOnly but modal. Fourth, emptying the parent of the machine filter clears the combo and leaves it ReadOnly, and refilling the parent makes it Enabled again.